The player's side camera never shows up in the stream view. Only the front camera is moved into the view that the stream manager shows and hides, so the side feed has no place and nothing decodes stream channel 1 onto it. Both camera views should appear and play.

Right now the scene setup destroys the streams' own front, side and http textures. It then reparents only ui.socketStreamTexture_front under the "socketStreamView" child, so the stream manager only shows and hides that one. ui.socketStreamTexture_side stays wherever the prefab left it. Nothing binds it to a stream index, so the second channel never reaches the screen. I'll look up the "socketStreamView" transform once and reparent both textures under it with worldPositionStays false, the same way the front one is done now.

For the side texture I'll add a WebStreamTexture and set streamIdx to 1. The front one presumably already decodes channel 0 through a component it has; that's worth confirming so the two don't both read the same index. The side field is used directly as a Transform, while the front goes through .transform, so I need to check those field types. A test should show that both textures are children of socketStreamView, and that the side texture carries a WebStreamTexture with streamIdx 1.